The table-test buttons in the database test scene do nothing. Send Move, Send Chat and Send Cards build nothing, or build a feed post and then drop it, so nothing reaches the table's private feed. Each button should post its action into the current table's feed so staff can try in-game actions from the tester.

Today actSendMove builds a FeedPost of type MoveMade with detail "Move Detail" and then lets it go. actSendChat and actSendCards have empty bodies. The in-game posting path in LCFireGame is SendInGameAction(key, post, isReliable), but it is private, so the tester can't reach it. I'll make it public rather than copy its queueing logic into the test scene, so the tester uses the same path real games use. Each button passes a null key, the same as the real callers probably do.

The move goes out reliable. Chat uses FeedPost.NewInsatnce with Jabs and "Chat Detail" and goes out unreliable. Cards uses RoundNew with "Cards Detail" and goes out reliable. The factory's name is misspelled, but I'll use it as it stands. A test should create a table, press all three buttons, read back each fm entry's ed, and confirm that all three details land.